When mobile_auth finds some spec tables out of date, the game asks the server for fresh copies. However, nothing can store the tables that come back in the local data files, so the game keeps reading the old ones. The table versions that mobile_auth sets aside are also never written. Downloaded spec tables (options, maps, zones, items, daily rewards, pets, packages, prices, honey prices) should be stored where the game already loads them from. The new versions should be recorded only once their tables are stored, so the local version info never claims tables the game does not have.

Each spec table in the local data manager already has a loader, such as Load_SPEC_OPTION or Load_SPEC_GAME_MAP_M. Each one reads a global file named by a DefineKey constant through GlobalFile. There is also Pre_Save_DATA_VERSION_INFO, which only sets the incoming versions aside in pendingVersionInfo. Nothing on the write side uses that field, and nothing writes any of the spec tables. The schema-data response therefore has no way to store what it receives, and the version info set aside never reaches disk.

I am adding one save method per table that mirrors its loader. Each uses the same GlobalFile call and the same DefineKey file name constant, so a save and its matching load always agree on the file. The pet and pet-level savers take SPEC_PetContainer and SPEC_PetLevelContainer. Those are probably the types the matching loaders return, but I still need to check that. I considered exposing the generic Save to callers instead. I prefer typed per-table methods because they pin each table to its one file name, and a caller cannot pair a table with the wrong file. I also considered writing the versions straight from Pre_Save_DATA_VERSION_INFO. That would record new versions before the tables arrive, so a failed or partial download would leave the game thinking its stale tables are current.

Committing the versions becomes a separate step, Save_DATA_VERSION_INFO. It writes pendingVersionInfo only when it is not null, and then clears it. Because of this, a call with nothing set aside writes nothing, and a repeated call does not write the same versions twice. The caller is the response handler for m_json_schema_data. It saves each table that is present in the reply and is meant to commit the versions after those tables are saved. Its handling of the static tables, such as honey prices, continues beyond what I am touching here, and I still need to look at how it finishes.

A test should pin down four things. First, each saver round-trips through its loader, returning a table equal to the one saved. Second, Save_DATA_VERSION_INFO writes nothing when no versions are set aside. Third, after Pre_Save_DATA_VERSION_INFO followed by Save_DATA_VERSION_INFO, the version file holds the versions set aside. Fourth, a second commit call is a no-op because the pending value is cleared.